The shared menu state on MainGameScript keeps the menu cursor row and scroll offset in a static array named `ah`. The name says nothing about what it holds, so readers of the menu code and its tests have to guess. The field should get a name that says it is the menu cursor.

The static `MainGameScript.ah` is a two-element array. Its comment, and the summary on the command-list drawer, say that `ah[0]` is the row on screen and `ah[1]` is the first item shown. The drawer adds them to get the selected index, scrolls `ah[1]` to keep that index in view, and positions the choice marker from `ah[0]`. Many other places zero both slots: the battle mode in several spots (cancel, when it finds the first player character, after an action), the field mode, ChoiceReset, and the test helpers that clear static state. A pure rename to `menuCursor` keeps that layout and behaviour. Splitting the array into two named ints would give clearer names, but it would change every reset site and every test that compares the whole array to `{4, 1}`, so I keep the array.

Because the field is public and static, every reference has to move together. That covers the battle mode's partial class files, the field mode, and the test helpers that compute the current index from both slots. A later search for `ah[` should probably still be run to catch anything left behind. No new test is needed. The existing menu tests, which check the array after scrolling and after wrapping, plus the battle test that checks the next character's menu starts at the top, should pass unchanged under the new name.